When lot inventory rows are saved from the grid, the stored cost does not match the number in the Costo column. The cost appears to be taken from the displayed, formatted text rather than the underlying number. Each saved lot should keep the exact cost the user entered, so inventory valuation stays correct.

In the save loop, each row becomes a clsInfoInventarioLotes. Cantidad, IdArticulo, IdCompraVenta and Costo are all read from the cell's Text and passed through clsUtilidades.ValorCelda or ValorCeldaLong. For Costo, Text is probably the display string, with a currency format, grouping separators or rounded decimals. Parsing that either loses precision or falls back to a wrong value, depending on how ValorCelda handles text it cannot read. That still needs a look. I plan to read the cell's Value instead. Value holds the stored number, not its rendering.

Convert.ToString is the right wrapper here because it returns an empty string for a null Value, so ValorCelda keeps receiving a string just as before. I only change Costo, because that is the field that is wrong. The other columns keep reading Text. The DateTime.Parse behaviour on Fecha, and its partial-save effect described in the comment, stays as it is. A test should fill a row whose Costo display is formatted, for example with more decimals than the format shows. It should then check that ModificarInventarioLotes receives the full numeric cost, and that an empty Costo cell still saves without an exception.